In the SIP port-cleanup code, two local names are misleading. `OldClient` holds a set of moved or null-device entries, not a client. The loop variable `Sc` is a device entry, not an SC. Rename them so readers don't misread the cleanup logic. Behaviour must stay the same.

Under a lock on each port's device list, the code builds a lazy `Where` query named `OldClient`. The query selects entries whose `Device?.LocalPort` no longer equals the key, which also catches null devices. `RemoveAll` then drops those entries by testing `Contains` against the query. Later, a `foreach` over the same list uses `Sc` as the loop variable, calls `RemoveAccount(Sc.SC)`, and nulls `Sc.SC`. Both names point the wrong way. `OldClient` is singular and says "client" when it is a filter of moved devices. `Sc` reads like the SC field itself, so `Sc.SC` looks odd. I'll rename them to `MovedDevices` and `device`, and update the comment that names the query. Related renames in other files (`inco`, `L`, `T`) follow the same aim.

I'm deliberately not reworking the lazy query into a simple `RemoveAll` predicate here. That would be a behaviour-adjacent change, and this pass is naming only. The lazy re-evaluation still sits inside the lock, so it stays as it is. Existing tests should pass unchanged. If anything is worth pinning, it's that moved and null-device entries are still removed and that each device's SC ends up null after cleanup.